Each per-game test class (games 1 to 4) keeps its own copy of two helpers: a reflection reader for a game object's private fields, and a routine that creates a new player, marks some levels as played and opens a chosen level. The copies differ only in the game number. Game 2's tests should use one shared version of these, so a fix to the flow or to field access is made in one place.

Today G2Tests declares its own Get<T>, which reads an instance field, public or not, through reflection. It also declares Open, which creates player "Ana" and clicks #UserButton_0. It then adds a PerformanceData with Game = 1, Performance 0.9 and 3 stars to UserController.Current.Games[1] for each played level. Last, it runs "click Play", "click Game 2", "click " + level and "wait 5.5". The G1, G3 and G4 classes carry the same code with only the index changed. I will move both helpers onto TestGame as public statics and bring them in with a using static import. I keep Open as a one-line wrapper that passes 2, so no call site changes. The shared version must turn game number n into index n - 1 for both the Games list and the Game field, which gives Games[1] and Game = 1 here.

G2 keeps its own Until, because its default step is "0.25" and not the shared "0.5". Members declared in the class take precedence over those brought in by using static, so there is no ambiguity. The System.Reflection import is no longer needed here. The existing G2 tests are the check: levels must still open, and levels marked as played must still unlock the later ones.